When the job handles the receipt files, one bad file can stop the whole run. If SiTmp already holds a file with the same name, the copy fails and processing ends. The database row is already marked 已接收, the source file stays where it was, and every file after it waits for a later run, which may hit the same failure again. A duplicate name in SiTmp should not block processing: the newer file should replace the one there. Any other error should be logged for the file that caused it, and the remaining files should still be processed in the same run.

The loop over `files` reads each file and removes the line breaks. It splits the text on the apostrophe terminator and looks for segments whose first three characters are "UCM". From each one it takes the element after the first '+' as the business number `strbh`, and the last UCM segment wins. When `strbh` is non-empty, it opens a connection and sets 确认状态 to '已接收' for that 业务编号. It then copies the file into `strTmpPath` and deletes the original. Files without a usable UCM value are left in place.

The problem is the copy. It is called without the overwrite flag, so it throws when SiTmp already holds a file of that name. The existing comment explains the effect: the catch below the loop ends the whole run, so the remaining files wait for the next run. By then the database update has already committed, and the source file has not been deleted. That file will probably be picked up again next run and fail the same way. If so, it keeps failing, and any file processed after it is delayed each time.

I will fix this in two parts. First, the copy gets the overwrite flag, so a duplicate name in SiTmp is replaced by the file just processed. SiTmp only receives files this job has already handled, so keeping the newest copy seems reasonable. Second, everything done for a single file goes inside its own try/catch. The catch logs the exception message and the stack trace with `log.Error`, and the loop moves on to the next file. I considered checking whether the target exists and skipping the file. That would leave the file in the source folder to be reprocessed forever, so it is worse. Moving the file with overwrite might not be available on the framework this targets, so I am keeping the copy-then-delete pair.

Edge cases. If reading fails, for example because the file is still being written, the error is logged and the file is retried on the next run, which is the right result. If the copy succeeds but the delete fails, the file stays in the source folder and is processed again later. That repeats the update, but the update only sets the same status for the same number, so it is harmless. If the database update throws, no copy or delete happens, and the file is left to retry. Files with no UCM segment, or with an empty second element, are still left untouched and produce no error.

The sibling jobs that read other EDI replies use the same pattern, one of them with an RFF-based loop. They also let one failure end the whole loop, so each of them gets the same per-file try/catch. I need to check in each of them whether their copy call has the same missing overwrite. The outer catch stays in place for failures outside the loop, such as listing the directory.

A test should put a file with a valid UCM segment in the source folder and a file of the same name in SiTmp. After the run, the SiTmp copy should be the new content, the source file should be gone, and the row should read 已接收. A second test should include one unreadable or failing file in the batch and check two things: the error is logged, and the other files are still updated and moved. A file with no UCM value should stay in place.